When the mass-deletion guard trips, the sync should take a single database backup as it enters the held state and then wait for confirmation. Today, if another sync cycle runs while the guard is still holding, it appears to take another backup each time. The backups folder fills with redundant copies of the same held state. Repeated syncs during a hold should keep exactly the one backup made when the hold began.

Hold decides whether to back up by checking if Current.Status.Kind is already MassDeletionGuard at the moment it is called. Hold is reached from deep inside CycleAsync, after the paused check, loading the baseline and, on the received path, after applied.Save. By then the published status has probably been replaced by some in-progress status. If so, the check no longer sees that the coordinator was already held, and every re-sync while held calls gateway.Backup again. The fix is to read whether we were held at the very start of CycleAsync, before anything can publish, and pass that into Hold as a flag. Hold then backs up only when that flag is false. I prefer this to making Hold smarter about intermediate statuses or adding a separate field to remember the hold. The status at cycle entry is the honest answer to "were we already held", and it needs no extra state that could drift from Current.

Both call sites need the flag: the sent-side evaluation against the baseline and the received-side evaluation after merging. A cycle that starts held but ends with the guard not tripping doesn't touch Hold, so nothing changes there. The existing decision test should run one more SyncAsync after the guard trips and still assert the backup count is exactly one more than before.